The advanced inventory screens (Series / IMEI, supplier returns, the valued kardex summary and its per-product detail, and customer types) build their report tables with per-column relative widths. Those calls pass the width under a named argument that no longer matches the report column's parameter, and the loyalty module uses yet another name, so the calls do not line up with the column definition. The build has to pass again, with every table keeping the same relative widths (wider product, detail and description columns) on screen and in print or export.

Every table in this module is a TablaReporte built from an array of ColumnaReporte values. Each column takes a header, an optional TipoDato, and an optional relative width. The inventory module passes that width as a named argument `peso:`, for example "Producto" at 2, "Detalle" at 2.5 and "Operación" at 1.3. The loyalty module passes the same thing as `width:`. One parameter can't have both names, so at least one of these call sites can't bind to the column definition as it stands. Going by where the other touched callers end up, the parameter is probably called `Ancho`, which I'll confirm against ColumnaReporte itself. A named argument that doesn't match is a compile error, so the fix is needed just to build.

Why not rename the parameter back to `peso`? I could, but then the loyalty callers would still be wrong, and `Ancho` says what the value controls. Making every caller agree on the one name the column declares is the smaller, consistent fix. Adding an overload or alias that accepts several names would keep the drift alive, and with a positional record it probably isn't possible without extra constructors anyway. So in this file I change each `peso:` to `Ancho:` and leave the values exactly as they are. That covers the series table, the supplier returns table, the valued kardex summary, the kardex detail and the customer types table.

I need to be careful about what I touch. Some columns get their width by position instead of by name. The "Clientes" column in the customer types table passes `TipoDato.Numero, 1` positionally. That keeps working only if width is still the third parameter, after the header and the type. If that order had changed, positional calls could silently bind to the wrong value, so I'll check the column's parameter order and not just its names. Columns with no width argument, such as "Venta", "Nota", "Compra" and the money and quantity columns, keep whatever default the column declares. I'm not changing that.

Nothing else in these methods needs to change. The row-filling loops (`Tabla_.Agregar(...)`) add values in the same order as the headers, and the headers, titles and periods stay the same. The other callers are the part that still matters. The loyalty module's `width:` calls need the same rename. I should also search the whole project for any remaining `peso:` or `width:` on ColumnaReporte, because the failure will show up anywhere such a call is left.

One more edge case is worth checking. Some widths are fractional (1.3, 1.5, 2.5) and some are integer literals (1, 2). If the parameter is a double, the integers convert implicitly. If it's some other numeric type, the fractional literals wouldn't compile. The values already compile under the current declaration apart from the name, so this is probably fine. Still, I'll confirm the type when I open the definition.

For tests, the most useful check is that each module's tables come out with the expected relative widths. For example, in the supplier returns report "Detalle" should be 2.5 and "Proveedor" 1.5. Columns left unspecified should come out at the default, and the customer types "Clientes" column should have width 1 through its positional argument. A test that builds these tables and checks each ColumnaReporte's `Ancho` would catch a future rename or reordering that shifts widths silently, and a clean build confirms every call site binds.